Delegate selection in the dynamic-invocation helpers never picks a parameterless overload, even when the target delegate takes no arguments. As a result, a method like a static zero-argument generic factory cannot be bound to a Func<T>. Parameterless methods should match no-argument delegates.

The overload scan in the delegate-selection path skips any candidate whose parameter count differs from the delegate's. It then calls IsTypeEquals on the two parameter-type arrays. IsTypeEquals returns false whenever both arrays are empty. The comment above the call even says this, so a zero-parameter method never reaches Delegate.CreateDelegate. Treating two empty arrays as unequal is simply wrong for an equality check. The fix belongs in IsTypeEquals: return true when the lengths match at zero. A special case at the call site would leave the helper's odd contract in place for any other caller. I should look at the other callers of IsTypeEquals, because some may have relied on the old false. Both stale comments need rewording.

For the test, I add a static generic Zero<T> to Target that returns default(T). I find it with FindOverloadedMethods, then pass it to SelectMethod with typeof(Func<>) and typeof(int). Invoking the resulting Func<int> should return 0. That pins down both the parameterless match and the generic construction.